Clicking the pause button shows the resume, restart and main menu buttons and hides the pause picture, but the game keeps running behind the menu. The race timer keeps counting down and the car keeps moving while the player thinks the game is paused. Pausing should actually freeze play until the player picks an option from the menu.

Right now `pause.OnMouseDown` sets `paused`, disables `resim`, and enables `resume`, `restart` and `mainmenu`. It never touches `Time.timeScale`, so the pause is only visual. The existing HUD test hides this. It sets `Time.timeScale = 0` by hand before clicking the main menu button, so it never checks that pausing stops anything. The fix is to set `Time.timeScale` to 0 inside `OnMouseDown`. That freezes the timer and physics in one place, and the main menu path already restores the scale to 1, which the test asserts. The alternative is to have the timer and car scripts check `paused` themselves, but that spreads the logic across several scripts. Resume and restart probably need checking to make sure they also reset the scale.

The test needs a live race, so I'm moving it from the HUD tests into the race tests. There I can drive forward on "Vertical" for a few seconds, then click pause. After that, one more second of running should leave `zaman.timeLeft` and the chosen car's position unchanged. The manual timeScale line goes away, because the click itself now has to do the freezing. I'm also updating the class summary comment to say that clicking freezes the game.